After shuffling a Multiples worksheet, and the same in the other generator types, the exercises no longer match their value sets, and the rest of the worksheet is left out of step with the new order. After a shuffle, exercises and structure should match the reordered value sets.

Right now the shuffle routine in Multiples reorders ValueSets and Items through one scrambled index list. It builds tempList and tempExercises, clears the collections, clones each value set back into ValueSets, and then casts each item in tempExercises to Exercise and adds its clone to Items. Cloning the old exercise objects in the new order keeps whatever state they had. It does not rebuild them from the value sets now at those positions. It also does nothing to the structure built over the items, which probably still reflects the pre-shuffle layout. So anything derived from position, such as numbering, goes stale.

Instead of cloning old exercises, I will regenerate them from the shuffled ValueSets by calling CreateExercises and then CreateStructure. With that, the exercise loop and the exercise local go away. The same loop appears in many generator classes (TemperatureConversion, FractionGrids, ComparingNumbers, TellingTime, Roots and others), so each needs the same fix. A test should shuffle a worksheet and check that each exercise matches the value set at the same index, and that the structure reflects the new order. I still need to confirm that CreateExercises clears Items first, so exercises are not duplicated.